When the theme changes, the instance that detects it or sets it manually never raises its own ThemeChanged. Only other instances and GlobalThemeChanged listeners get notified, so the originating panel doesn't restyle itself. Every instance, including the calling one, should be notified.

Today, when the refresh path reads a new theme that differs from _current, it sets _current and _lastDetected to it and then calls Broadcast(t, true). The manual-set path does the same after setting _manualOverride. Broadcast reaches OnThemeChangedFromGlobal in every instance, including this one. By then this instance's _lastDetected already equals the new theme, so it sees no change and its own ThemeChanged stays silent. The existing comment even describes that as the intended behaviour. It is exactly why the calling panel never updates.

The simplest fix is to move the _lastDetected assignment to after Broadcast in both places. _current is still stored first, so readers during the broadcast see the new value. The self-notification then compares against the old cache, detects the change and raises ThemeChanged. I'm not adding a special-case direct raise, which would risk double-raising if OnThemeChangedFromGlobal's logic changes. I still need to confirm that OnThemeChangedFromGlobal compares against _lastDetected and not _current.

A test should check two things. A manual set fires ThemeChanged exactly once on the calling instance. A detected change fires it on the detecting instance as well as on the other instances.